In the complaint-rate-by-duty-station statistics screen, a query that returns nothing leaves the previous results sitting in the grid, and the user has no way to tell they are stale. An empty result should clear the grid. Separately, Reset should clear the "contains all" checkbox without forcing it hidden, so its visibility keeps matching the selected dimension.

Right now the query handler assigns gridControl1.DataSource only inside the branch where dt is non-null and has rows. When ComplaintRateByDutyStation returns null or an empty table, the grid keeps the old DataSource even though its columns were already cleared earlier in the method, so the screen ends up inconsistent. I'll assign dt unconditionally, just before that check, and keep BestFitColumns and the "合计(万分)" column width inside the guarded branch. That column indexer would fail on a table without the column, so it must only run when there are rows. Binding null should simply give an empty grid.

In btnReset_Click, the chained assignment sets both Checked and Visible on chkContainsAll to false. Visibility should follow the dimension choice through EditValueChanged, so I'll clear Checked only. I still need to check that the dimension's EditValueChanged handler actually fires on reset and sets Visible correctly. Tests should cover two things: an empty query clears the grid, and after reset the checkbox visibility matches the current dimension.